The remoting proxies' property getters, such as Smaller and Bigger on the cap-vertex proxy, wrap the native value even when it is null. Callers get a proxy around nothing where they expect null. That breaks null checks, such as detecting the end of a linked structure, and defers the failure to a confusing later call. Such getters should return null when the underlying value is null.

Right now the Smaller and Bigger getters cast Impl.Smaller and Impl.Bigger to ICapVert and pass the result straight into a new RCapVert along with __Sync. A null native neighbour still produces a non-null RCapVert. Code that walks the chain, or tests for "no smaller vertex", never sees null, and the first member access on that empty wrapper fails somewhere else. Many other remoting proxies share this pattern (RPoint3, RSlot, RINode, RQuat, RClass_ID and so on). So I am applying one consistent fix across them instead of special-casing RCapVert. The fix reads the native value into a local once, returns null if it is null, and wraps it otherwise. Reading it once also avoids a second remote fetch.

The setters keep the hard cast to RCapVert. Passing null in still throws, and I'm not changing that here. Tests should cover two cases: a null Smaller or Bigger returns null, and a non-null value returns an RCapVert whose Implementation is the native object.